The level screen leaves several features of the surrounding game unconnected. Plays are never recorded, so the win page has nothing to share or play back. A win short of three stars always goes straight to the win page, although the continue page should sometimes come first. A lost level does not tell the target's star that it failed. A level the player has not passed yet shows no guide and no spotlight on its target, and the hint button never gets its pointing hand. These should all work so that new players are guided and finished plays can be shared.

Today GameController sets up the HUD in Start: level label, ink bar, pause and hint buttons, and whether the hint button is visible at all. At the end of a level it records stars and failures, then shows WinPageDialog with a WinPageDialogContext. That context already takes Reg.videoRecordStatus, but nothing in this controller ever sets that flag. Several pieces are missing in the same way: no recording is started, the continue page is never chosen, the "show_star_fail" event is never sent, and no guide or hint hand is created. So I need to wire these in here, where the level's lifetime is owned.

For recording, I listen for the "start_record" AppEvent, which probably fires when the first line is drawn. I start the phone recorder through PlatformUtils.StartRecordVideo with Utils.ImageUtil.GetVideoFilePath() and the current level. An isRecording flag guards this so a second line doesn't restart it. At game over I stop the recorder only if recording actually began, and set Reg.videoRecordStatus to the result, or to false when it did not. I do this before building the win context so the context reads the fresh value. Short-circuiting on isRecording keeps a level won with no line drawn from calling the native stop at all.

For the continue page, the rule sits in UserStrategy.IsShowContinuePage. I only ask it on a win with fewer than three stars, next to the existing RecordPlayNone3StarTimes call. When it says yes, I reset GameRecord.continueRetryCount to 0 so its counting starts anew. Then, instead of opening WinPageDialog directly, I look at ConfigController.GetContinuePageStyle(). Style 2 opens MoreSolutionDialog2, and any other style opens NewMoreSolutionDialog with the style passed in. Both get the prepared WinPageDialogContext so they can open the win page afterward. I keep building the context up front rather than inside each branch, so there is one place that decides what the win page gets.

On a loss I dispatch "show_star_fail" before the existing fail recording, so the target's star can react. For guides, in Start I ask LevelGuideManager for the level's prefab. If one exists I instantiate it under the level and set up LevelSceneMaskAnim's mask. I'm relying on the manager returning null for levels already passed; that probably lives in its own logic and needs a check. The hint hand appears only when the hint button is actually active and UserStrategy.ShouldShowHintHand allows it. I mark it shown immediately so it never appears twice, even if the player leaves before drawing.

The guide objects need owners. OnLevelStartPainting destroys the hand once drawing starts, and OnStickGuideStop destroys the guide when the first line drops. Null checks cover levels without either. All three new listeners must be removed in OnDestroy alongside the existing ones, or a reloaded level would leave handlers pointing at a dead controller.

Tests should pin down several things. After a drawn, won play, videoRecordStatus is true, the file exists, and the share part of the win page shows. A sub-three-star win at a level where the rule applies opens NewMoreSolutionDialog, not the win page, with continueRetryCount at zero, and skipping reaches the win page. A loss fires "show_star_fail" exactly once. A first-time level shows its guide and mask until a line drops. The hint hand shows once, disappears on touch, and stays gone on a later boot with the same saved data.